The tag type's column tuples are named (Col, Attr), but the first element is really the block attribute tag and the second is the human-readable column label. Because the names mislead, callers fall back to Item1/Item2, which makes the schedule and CSV code hard to read and easy to get backwards. The names should say what each value is, and callers should use those names.

Right now TagType.Fields and TagType.Columns are typed as (string Col, string Attr)[]. Yet Columns starts with ("NUMBER", "Symbol"): "NUMBER" is the attribute tag and "Symbol" is the heading text. So "Col" actually holds the attribute tag and "Attr" holds the label. The names are misleading enough that the schedule export in Commands reads c.Item2 for the header and c.Item1 for Tags.Attr. Schedules does the same for column widths, header cells, and write-back through Tags.SetAttr. I'll rename the elements to (Tag, Label) on Fields, Columns and the private constructor, and fix the comments. Swapping the order instead would break the ("NUMBER", "Symbol") literal and every caller that indexes by position. Keeping the order and only renaming means no data moves.

Then every ItemN use goes to the named element: Label for headers, CSV header and width maths, Tag for attribute reads and writes and the missing-attribute list. The job test that compares block attribute tags should use f.Tag in place of f.Col. The TAGACTIVATE and TAGDEACTIVATE commands also use .Item2 on the License.Activate and Deactivate results. I'll switch those to a named message element, but I still need to check that those return types name it that way. Tests should keep pinning down that the block's attributes appear in Fields tag order and that the exported headers come from labels, not tags.